The alpha-adjusting methods for the face mask and the water drops use throwaway local names like cc, qq, ww and ee for the Color they read, change and write back. These names say nothing about which image the value belongs to, and in IncreaseWater and DecreaseWater three such locals sit side by side, so it is easy to mix up which drop is being changed. I want these locals renamed so each one says what it holds, with no change at all to the alpha steps, the thresholds or when completion fires.

Right now fillalphaformask1 and Erasefillalphaformask1 each read Mask1's Image color into a local named cc, move its alpha by 0.05 up or down, and assign it back. Then they check Mask1.color.a against 0.9 or 0. IncreaseWater does the same read-modify-write on Drop1, Drop2 and Drop3 through qq, ww and ee, adding 0.03 to each. DecreaseWater reads Drop1 into qq, returns true as soon as its alpha is at or below zero, and otherwise takes 0.01 off Drop1 and 0.03 off Drop2 and Drop3 before returning false.

The behaviour is fine. The names are the problem. cc, qq, ww and ee look like letters from a keyboard row rather than anything tied to the mask or a drop. In the water methods, where three near-identical blocks follow one another, nothing in the name helps a reader confirm that the ww block really writes to Drop2. The comments already spell out the step sizes and how many events it takes, so the locals are the one remaining obscure part.

I'm keeping this to a pure rename inside each method. That means tempcolor for the mask, color for Drop1, and colorDrop2 and colorDrop3 for the other two drops. I'm not folding the three drop blocks into a helper that takes an Image and a delta. That would be the obvious cleanup the repetition suggests, but it changes structure, and DecreaseWater's early return depends on Drop1 being read and checked before anything else moves. A helper would make that ordering easy to disturb. Reusing the same names in IncreaseWater and DecreaseWater keeps the two methods visibly parallel.

Each name is local to its own method, so there is no risk of colliding across methods. I still need to check that no field on the class is called color or tempcolor, because a same-named local would hide it inside these methods. That would probably be harmless, but it could confuse a later reader. Color is a struct, so the local is still a copy. The assignment back to the Image's color is what applies the change, and I keep that assignment in every block. Nothing outside the class is affected because only local names change.

A test, or a quick check in play mode, should confirm the numbers are unchanged. After one drag event Mask1's alpha is 0.05 higher. IncreaseWater raises all three drops by 0.03. DecreaseWater returns true only once Drop1's alpha is at or below zero, lowering Drop1 by 0.01 and the others by 0.03 until then. Erasefillalphaformask1 still fires its completion when Mask1's alpha reaches zero or below.